The work-time report gets two cases wrong. When a reporting range or week starts on a Sunday, the weekly view is built as if the week ran from the start of the index range instead of holding only the Sunday slot. When an overnight shift ends on a day that has its own recorded shift, that day's own record is replaced by the overnight tail or skipped. Both the weekly and the flat list views should show Sunday correctly and keep every recorded day, so that per-person hours and lateness stay accurate.

In the weekly build, each WorkWeek is filled by a loop whose index starts at the weekday number of currentDt and runs while it is at most 7. The comment does not say how Sunday is numbered, and DayOfWeek.Sunday converts to 0 in .NET. So when currentDt is a Sunday, the loop starts at 0 and walks slots 0 through 7. That is eight iterations for a date that should fill only the last slot, and currentDt probably drifts against the slots. The fix is to start at 7 when the day is Sunday and keep the numeric value for the other days. I prefer this to rewriting the week indexing everywhere, because the rest of the code, such as the `i + 1 <= 7` check and FillDay's slot numbers, already assumes Monday is 1 and Sunday is 7.

The second problem is in the overnight handling. When a record's End date differs from its Start date, the start day gets only the start time. The following day then gets only the end time, and both currentDt and the index move forward so the end day is not processed again. If the next day has its own entry in protocolData for the same person, that entry is never read. The same thing happens in the flat list path, where a second WorkDay is added for the next date and currentDt is moved on. In the weekly path the fallback branch that sets nextDay and endtime, the one for a shift crossing into the next week, has the same flaw. The next week's first day would take the tail instead of its own record.

I want to guard all three spots on whether protocolData has a row with the same PersonId and a Day equal to the next date. Only when it has none do I fill the tail and advance. Otherwise I leave currentDt alone so the next iteration reads that day's real record. This lookup pattern already matches how records are found per person and date. In the flat path I still construct the nextDay object but add it only inside the guard, and the extra AddDays moves in with it. One consequence to be aware of: when the next day has its own record, the overnight shift's end time appears on neither day. That is worth a look later, but this change only fixes the overwriting and skipping. The comments need updating to describe the conditional tail.

Edge cases include a range that starts on a Sunday. There is also an overnight shift that starts on Sunday and ends on Monday, which crosses the week boundary and should hit the guarded nextDay branch. Finally, the range end `to` falls the day after an overnight start. The existing `currentDt.AddDays(1) <= to` checks still cover that.

Tests should cover the following. A week beginning on a Sunday fills only slot 7. An overnight shift whose end day has no record puts the end time on that day and does not process it twice. An overnight shift whose end day has its own record keeps that record intact in both the weekly and flat outputs. A Sunday-to-Monday overnight case with and without a Monday record checks the boundary branch.